In TriggerBase's firing path, the local that holds the resolved triggering object is named `gameObject`, which hides the component's own `gameObject` property. Other locals carry generic names like `component` and `array`. This makes the DamageZone-to-source redirection hard to follow and easy to get wrong when editing. The code should read clearly, with behaviour left exactly as it is.

Right now the method copies `triggeringObject` into a local called `gameObject`. If that object has a DamageZone whose `source` is set, the method swaps the local for the source's game object. It then passes the local to each filter's `ShouldFire` and to either `DelayedTrigger` or `FireTrigger`. Because the local hides MonoBehaviour's `gameObject`, anyone reading or editing the method could mistake it for the trigger's own object. That could lead to the wrong object being passed to listeners. The `component` and `array` locals add nothing to understanding. I'm renaming the local to `instigator`, since it is the party credited with the hit, and the DamageZone local to `damageZone`. I'm also iterating `filters` directly instead of assigning it to a temporary local first.

This is a pure rename, so the null check, the `source` check, the early return on a rejecting filter, and the delay branch keep their logic. No other code needs to change. A test should confirm that a DamageZone with a source still reports the source's object to filters and to FireTrigger. It should also confirm that a DamageZone with no source, or a null triggering object, passes through unchanged.